When media renaming is switched off in the INTERLIS 2020 export, the media files are not copied at all and the file records stay unchanged. The export should still copy every media file, keeping its original name, so that the exported data set is complete whatever the renaming setting.

Right now the loop over fileDataModel only runs its body when m_config.ExecuteMediaRenaming is true. Inside it, GetTargetFilePath works out a target from the file name, the path and mediaModel.MediaRenamings, and a MediaFileModel with InputFile from GetSourceFilePath is added to mediaModel.Files. With renaming off, nothing is added, so no copies are planned. The comment says so, but it is the behaviour I want to get rid of.

I'll take away the condition so every file gets a MediaFileModel. When renaming is off I'll pass an empty List<MediaRenamingModel> to GetTargetFilePath rather than write a second way of building the path. That way the path logic stays in one place, and with no renamings it probably falls back to the file's own name. I still need to check that GetTargetFilePath handles an empty list without trouble, and whether the record updates further down the loop should also run now. A test should show that with renaming off, each input file appears in mediaModel.Files with a target that keeps its original name.